If a player opens the skin list from the store, backs out, opens it again and then buys a skin, the client sends the purchase exchange more than once. The server refuses the extra exchange as a DUPLICATE_TRANSACTION, even though the skin ("Knight") is bought correctly. A single confirmed purchase should send exactly one exchange, however many times the skin list was opened before. A regression test should cover this flow.

Skin list items are pooled views. When the list closes, each item goes back to the pool through OnPutToPool, which sets Enabled to false but leaves the Clicked event as it is. When the list opens again, the same objects are reused and get a fresh subscription. So the handler from the first opening is still attached next to the new one. One click on an item then runs both handlers, the buy flow probably gets triggered twice, and the second exchange is rejected as a duplicate. The clean fix is to clear Clicked in OnPutToPool so a pooled item carries no subscribers into its next use. The alternative is to make every caller unsubscribe before release, but that depends on every consumer remembering to do it. Pooling reset is the single place where stale state should be wiped.

The test drives the real UI. It opens the Store, opens the skin list from grid item 100, backs out, opens it again, selects item 101 and confirms with PositiveButton. It captures Console output through a synchronized StringWriter, waits for "Knight purchased", then runs extra frames so a late duplicate has time to appear. It asserts that DUPLICATE_TRANSACTION never shows up, and it restores Console.Out in a finally block. PlayerPrefs are cleared first so earlier state cannot change the flow.